The timeline range control in the Shell views has three faults. Before real dates are set, the selected range defaults to fixed 2015 dates that lie outside the default start-to-end span of the last three years. Each time the control is shown again, its splitter drag behaviour stacks up another copy. The selected end date label reads too early because it leaves the splitter widths out, so it disagrees with the selected end date. The wanted result is a control that shows the whole range by default, behaves the same however often it is shown, and labels the end correctly.

Right now the constructor sets StartDate to three years ago and EndDate to now, but SelectedStartDate and SelectedEndDate are hard-coded to 10 June 2015 and 3 August 2015. Those dates have nothing to do with the current span and can fall outside it, so any draw before the caller sets dates places the splitters somewhere meaningless. The simplest sensible default is to select the whole range, SelectedStartDate = StartDate and SelectedEndDate = EndDate. The first draw still reads the selected dates back from the column widths, as the comment says, so this default only affects that first layout.

The Loaded lambda attaches MouseMove and PreviewMouseMove handlers to splitterAfter and splitterBefore and then draws. WPF raises Loaded again each time the control goes back into the visual tree, so tab switches and re-showing add duplicate handlers, and every drag event then runs several times. I considered moving the subscriptions into the constructor, but the comment notes the work waits for Loaded, when MainGrid has a real size. So I keep it in Loaded and guard it with a private boolean. On later Loaded events I skip the wiring and only call DrawTimeline, so the layout still matches whatever size the control has now. Other views have the same re-Loaded problem and get similar once-only guards, but this file only needs its own flag.

For the labels, lblSelectedStartDate uses column 0's width, which is correct. lblSelectedEndDate adds only columns 0 and 2 and skips the splitter columns 1 and 3, so the label sits short of where column 4 begins. The comment there says only that splitter columns 1 and 3 are not counted. Summing columns 0 through 3 makes the label and the property agree.

Tests should check three things. A fresh control has a selection equal to the full range. Loading, unloading and reloading the control leaves one handler per splitter, so a drag moves things once. The end label, formatted with TimescaleFormat, equals SelectedEndDate after a drag.